The narrower-insulation checks in HT element validation compare InsulatingWidth against the enum member Insulating_80. Other parts of the project test the same distinction through differently named members (_80, insWd_80, _100_mm_, F_EI_80). The enum is being unified so that the narrow/HP insulation option is identified one way everywhere. Until this class follows, it breaks or drifts out of step with the rest. The tape width (100 vs 150 mm) and the allowed width limit (2200 vs 2300 mm) must keep following the narrow insulation option. Validation results must stay consistent with the situation plans and tension-bar naming.

Right now HTElementsValidation decides the tape width for each X and Y HT element by testing whether GeneralStatements.InsulatingWidth equals EInsulatingWidth.Insulating_80. It uses 100 mm if so and 150 mm otherwise. The same test in the length check picks an allowed width of 2200 or 2300 mm. These four spots all hinge on a single enum member for the narrow insulation case. The matching code in TAElementsValidation, TransportAnchorSituationPlan, HTElementsSituationPlan and HIT2TensionBarFactory each names that case differently.

The root problem is that the narrow insulation option has no single, agreed name. The tension-bar factory already prints "HP" versus "SP" for it. So the natural consolidation is to have every site compare against EInsulatingWidth.HP. I'll do exactly that here in all four comparisons. The branch values stay the same: 100/150 mm tape and 2200/2300 mm allowed width. I considered keeping Insulating_80 as an alias, but that would leave the spread of names in place, which is the thing being removed. The enum itself, and any serialized or stored values that map onto it, probably need a look. Mapping HP to the member that used to mean 80 keeps existing positions behaving the same.

Behavior stays the same only if HP really is the option the old member described. If HP maps to something else, every tape area widens by 50 mm. The width limit would also flip, and that can silently change which layouts count as exceeded. The mixed use of Equals and = across the four sites doesn't matter for an enum.

The comments near these lines still mention Insulating_80. Updating them to talk about the HP option avoids confusion. A test should build positions with InsulatingWidth set to HP and to the other value. It should then check the tape areas; for example, margins 300 and 500 with width 100 should give [250,350] and [750,850]. It should also check the limit of 2200 for HP and 2300 otherwise. Finally, it should cross-check that the situation plans pick the matching offsets for the same setting.